Pressing Submit on the support request form does nothing. The user fills in their email, subject, description and attachments, but no request reaches the feedback service and nothing tells them so. Submit should send the request with the attachments the user actually filled. On success it should thank them and close the form. On failure it should show why and keep the form open so they can try again.

The form already collects everything a request needs: the email, subject and description editors, plus an `attachments` collection whose slots report `IsEmpty`. Nothing turns that into a send. I'll add a `submitButton_Click` handler. It builds a plain-text `FeedbackInfo` from the three editors and passes only the non-empty attachment slots to `SupportSendingForm`, shown modally. I'm not posting from the click handler itself. A separate sending window keeps the UI responsive and gives the user a way to cancel. It also follows the pattern `PPPSMailSendingForm` uses: close with OK or Cancel and leave the reason in an error message. I use fully qualified `System.Linq.Enumerable` calls so I don't have to touch the file's usings.

When the sending window returns OK, I show a thank-you box and set this form's `DialogResult` to OK, which closes it. Any other result shows `sendingForm.ErrorMessage` and leaves the form open with the user's input intact. The sending window is disposed in a `using`. If every slot is empty, an empty list goes through, which the sending window probably needs to accept. I still need to check that the designer wires the button's Click to this handler.

Tests should pin down three things: success closes the form with OK, failure or cancel keeps it open and shows the message, and empty slots are never sent.